The guild challenge test never checks what a refresh costs. A paid refresh of the challenge list should take its shown price from the player's gold exactly once, and the search after it should be free. A regression test should lock this down so overcharging or double charging gets caught.

The test publishes a notice, clicks the create-challenge button and then goes straight to creating a challenge from the first list item. Nothing in between looks at gold. Clicking OnClickRefreshChallengeListButton and then OnClickCreateChallengeButton could charge twice, or charge an amount that differs from the label, and the test would still pass. The comment I'm adding states the intended behaviour: a paid refresh costs its price once, and the free search after it costs nothing.

I'll read Data.Gold first, then do the refresh and the search, calling Idle() after each so the server replies arrive. Then I compare the gold difference with the text of GuildTaskUI.mLabelRefreshPrice, whose format is "X " plus the number. Comparing against the label means I don't hardcode a price and the test follows the configured value. One case it can't catch is a refresh that happens to be free, since a difference of zero would match a label showing zero; I assume the refresh in this test is paid. The existing steps that follow keep running on the refreshed list.